Several help texts in the logger's help dictionary are wrong, so users see misleading explanations or get none at all. "CancelButton0" describes the clear button instead of the Cancel button. The AshStatus 150–152 texts join the phrase and the issuer name with no space, so they read like "...valid cards fileIsracard". The Hebrew entry for the language "iw_IL" is never found, so nothing is shown for it. These texts should read correctly and be found for the codes they belong to.

The help texts live in DictionaryHelps, keyed by tag name plus value. Five entries are broken. "CancelButton0" looks like a copy of "ClearButton0" whose text was never edited, so it says "clear button". The shared prefix isMissingInValidCardsFile has no trailing space, and a comment even records that "AshStatus150" reads "...valid cards fileIsracard". The key "Languageiw_IL " ends in a space, so a lookup built from the tag name and value "iw_IL" can never match it.

For the issuer texts I considered adding a space in each of the three concatenations. It is simpler to put the trailing space in the shared string, since all three entries, 150 to 152, use it. The comment that describes the missing space then becomes false and should be deleted. For the language key I drop the stray space. I keep the pattern the neighbouring keys follow, such as "Languageen_US" and "SlipLangiw_IL", rather than trimming keys at lookup time. I have not checked how lookups build their keys, so that still needs a look. The cancel text only needs "clear" changed to "Cancel", in line with "CancelButton1".

In the companion logger code, "Amount>" has the same kind of stray-character key problem, and that gets fixed alongside. A test should check three things: the help for Language with value iw_IL resolves to "Hebrew", AshStatus150 reads "Entry is Missing in valid cards file Isracard" with exactly one space, and CancelButton0 mentions the Cancel button. Because Add throws on duplicate keys, the corrected "Languageiw_IL" key also needs checking against the rest of the dictionary for a clash.